The merchant-style menus have no tests, and picking a recipe at the Alchemist or the Blacksmith probably does nothing when the row is confirmed. Players need these to work. At the Alchemist, the chosen amount should be made, paid for, and its materials taken from the inventory first and then from storage. Cancelling the amount choice should leave the Alchemist open with nothing spent. The Blacksmith should teach his recipe on the first visit and forge the leader's sword. The storage chest should move the focused stack both ways. The pop-up test helper also fails when a pop-up is slow to appear.

The test helper Answer assumes a pop-up already holds the focus. It takes the PopUpObject above Selected and asserts that it exists. It then looks for a child named "Yes", falls back to "OK", or picks "No", selects that button and presses Confirm. That works only when the pop-up is on screen at the moment Answer is called. With the Blacksmith there is talk before the question, and after confirming a forge the pop-up comes up a little later. In both cases Selected is still null or still the recipe row, so the lookup or the assertion fails before anything is answered.

I want Answer to wait for the pop-up instead. It runs the engine until Selected is a Button inside a PopUpObject, with a bound of 120 passed to Engine.RunUntil, and asserts that the wait succeeds. For a yes it presses Confirm on whatever has the focus, which should be the first button (Yes or OK). For a no it selects the "No" sibling under the focused button's parent. Finding the named button, as the helper does now, would hide a pop-up that opens without giving its first button the focus. A controller player would then be stuck, and the test should catch that. The no path assumes the buttons are siblings and that the pop-up has a "No"; only yes/no questions should be answered with false.

The other gap is in how the merchant rows are built. The row gets labels and the two execute hooks, but nothing that reacts to its own press. I will wire the row to CreateBluePrint on the merchant data with PersistentCall.On, so confirming a recipe starts making it. Without that, none of the crafting tests could get past the first Confirm.

For the Alchemist test, I unlock the potion recipe, put 3 herbs in the inventory and 2 in storage, and open the AlchemistUI through the trigger. The focus should start on the recipe row. Confirm moves it to "Amount". I hold Horizontal for 0.15 seconds to raise it to 2, then confirm. After that, gold is down by twice the recipe price and there are 2 potions. The inventory has no herbs left and storage has 1, so 4 herbs were used, which probably means two per potion. That pins the order: inventory first, then storage. The focus goes back to the recipe row, and Cancel closes the screen. A second test cancels from "Amount". The Alchemist must stay open, the focus must return to the row, and there must be no potion and no change in gold.

For the Blacksmith, the sword recipe should already be unlocked while his question is still open, so the first visit itself teaches it. Answering yes opens CraftingUI with the focus on the recipe. Its material row shows "1" required and "1" owned for the single iron I added. Confirm plus a yes answer should swap the leader's WoodenSword for the Sword, take the recipe price and use up the iron.

For storage, the chest opens with the focus on the starting item. Delete moves the whole stack into storage and switches the view, so InStorage is true. A second Delete brings the stack back. Cancel closes the screen, and Time.timeScale must be 1 again, as the shop test already checks.